The group call popup stores the operator's directory number in a local named `_opDirno` in three places. That name uses the underscore prefix kept for fields, and it is also abbreviated. Readers take it for a field, and it does not match the naming cleanup going on in the neighbouring group message control. Rename these locals to clear camelCase names without changing any behaviour.

There are three `_opDirno` locals: one in the constructor path, one in `btnCloseGroupCallPopup_Click` and one in `btn_M_MouseClick`. Each is read from `ControlerMaper.Controler.OperatorDirNo` and passed to `M_Key_Press` or `C_Key_Press`. The underscore prefix makes them look like instance state, which they are not. I'll rename each to `operatorDirNo`, which follows C# local naming and spells out what the value is. The group message control is getting the same treatment, with names like `inf`/`rep`/`ex2` becoming `repeat`/`repeatCount`/`ex` and a handler renamed to match its control. Keeping both files to one convention is the point.

I'm leaving the logic alone. Two things must stay the same. The constructor still queues `M_Key_Press(operatorDirNo, false)` on `Task.Run`. The mute click still flips `_viewModel.Mute` first, copies it into the local `mute`, and only then captures both locals in the lambda, so each click sends the value it set. The new name must not shadow a field or clash with another local in the same scope; the compiler will catch a clash, but not a shadowed field. No test should need to change. A quick manual check is enough: open the popup, toggle M twice and close it, and confirm the same key presses go out.